Three methods that resize the block item grid use a local variable named `tmp` for the array they build. One adds a row, `RemoveLastRow` drops the last row, and `ExpandParameter` widens the parameter dimension. The name says nothing about the array's role, which is to become the replacement for `blockItem`. That makes these copy-and-swap routines harder to read and review. I want the local renamed to something that states its purpose, in all three methods. Behaviour must stay exactly as it is: same dimensions, same copying, same `blockData` flagging, same return values.

Each of the three methods follows the same pattern. It declares a `ConfigDataLev[,]` local named `tmp` and allocates it with new dimensions: one more row, one fewer row, or `level3 + 1` columns. It copies entries from `blockItem` in nested loops and sets `blockData = true` on every non-null element it copies. It then assigns the new array back to `blockItem`. The row-adding method goes on to compute `newRow` from the new length. `RemoveLastRow` decrements `nrOfItem`. `ExpandParameter` returns true. The only problem is readability. `tmp` suggests a scratch value, but this array is the one that replaces the field.

I'm renaming the local to `newBlockItem` in all three places. The name ties it to the field it replaces and makes the final assignment `blockItem = newBlockItem` read naturally. I could pull the repeated copy loop into a shared helper, since the three bodies are almost the same. That would change structure, though, and the loop bounds differ: `RemoveLastRow` stops at `GetLongLength(0) - 1`, and `ExpandParameter` sizes the second dimension from `level3`. A pure rename keeps the scope small and easy to verify, so I'm leaving any consolidation for later.

The rename doesn't change the edge cases, and I shouldn't quietly fix them here. `RemoveLastRow` still allocates `GetLongLength(0) - 1` rows, which would be negative on an empty array. `ExpandParameter` copies across the old column count, so a `level3 + 1` below the current width would index out of range. Both behave exactly as before. The variable is local, so nothing outside these methods refers to it. Each method declares its own local, so there's no chance of a clash between them. I do need to catch every occurrence of `tmp` inside each method body: the declaration, the allocation, the assignment inside the loop, the null check, the flag set and the final swap. A missed one would fail to compile, which makes an incomplete rename easy to spot.

No new test is strictly needed for a rename. If the existing tests cover these methods, they should still pass. A good check is that after adding a row, removing the last row or expanding parameters, `blockItem` has the expected dimensions. Copied non-null entries should keep their references and have `blockData` set. New slots should be null.